Two things go wrong when moving between kits. After picking runner 2 in one kit's workbench, going back to the shelf and opening another kit's workbench should start that kit on its first runner, R01, not carry the old selection over. Also, a kit that never had a part placed must not be saved as in progress. The contents file should keep Progress="No".

Right now SaveDataByContent sets p_content.p_progress to true after any assembly step, even when no slot holds a part. So contents.xml can record Progress="Yes" for a kit the user only browsed. I am changing MainFrm so the flag is set only when some slot in p_listSlot has countOfFactor above zero. A dimmed button (alpha under 0.5) is now only drawn and ignores clicks, which changes the Showroom/Workbench navigation other tests rely on. In the existing information test, where the kit has no parts and p_progress is already asserted false, I will also check the saved file for Progress="No". The in-memory flag and the persisted value could drift apart, so both need pinning.

The second gap is the runner selection. The existing test only covers the first kit, where runner 0 is selected. The new test selects Runner2 in Sample01's workbench, returns to the shelf and opens a second kit. It then enters that kit's workbench and asserts three things: the workbench scene, p_name equal to "Mini01", and "CameraRunner R01 " on screen. The selection probably lives somewhere that survives the kit switch, so where it gets reset still needs a look. The screen check matters because it shows what is actually drawn, not only the index.